The `orderby` parameter only goes through the existing danger check, so any text that check lets through is accepted. It should accept only a comma-separated list of column names, each optionally followed by ASC or DESC. Anything else should be rejected with the same BadRequest "Danger orderby value" response.

Right now the action calls `orderby.SqlDangerCheck()` and throws a BadRequest with "Danger orderby value" when it fires. I'd have to look at that helper to be sure, but it probably matches known bad patterns. Odd input that avoids those patterns still reaches the query. Building a per-table list of allowed columns would be tighter, but this action seems generic and nothing here supplies such a list. So I'll keep the existing check and add a shape check after it, matched with a case-insensitive regex. Each item is a run of letters, digits, underscores and dots, optionally followed by ASC or DESC, with items separated by commas and surrounding whitespace allowed. This needs a `System.Text.RegularExpressions` using.

Empty or whitespace `orderby` must skip the new check so requests without ordering still work. Dotted names like `t.Name` pass. Bracketed or quoted identifiers, functions and NULLS FIRST will now be rejected, and that is intended. Tests should cover:
- Passing: "Name", "Name desc, Id ASC", "t.Name" and an empty value.
- Failing with 400 and the same message: a semicolon, a comment marker, parentheses, quotes and a trailing comma.